In the 3D hunt, a second upward swipe while the ball is still in the air throws it again and spends another ball. Throws should be ignored until the ball is back in its held position, so that extra swipes mid-flight cost nothing.

Right now the touch handler throws on a touch that ends higher on screen than lastMouseY, as long as _presenter.OnHunt() returns true. The presenter decides whether it is a hunt, but nothing in this class notices that a ball is already flying. So a second swipe during the flight calls ThrowBall again, and the presenter probably takes another ball for it. I will keep a throwing field on the ball. ThrowBall sets it when gravity is switched on, and the reset sets it back to false when it puts the ball at the viewport point and zeroes the velocities.

In the swipe condition, the check on !throwing has to come before the OnHunt() call. Because the && short-circuits, a swipe during flight then never reaches the presenter and spends nothing. That is better than leaving the guard to the presenter, which has no idea where the ball is. The test should swipe twice while the ball is in the air and check that the count stays at 4 and the text still reads "Keep search...".